The patient import dialog fails in several ways. A file named with an upper-case ".CSV" extension is treated as a structured file and not as CSV. A malformed CSV file, such as one with rows that have too few fields, or a failing import service call can throw on the background worker and never report back. When the import stops early because of errors, the dialog may not close cleanly. In a multi-packet import, errors from a later packet can be wiped out if an earlier packet succeeded. Every failure should end with a closed dialog and a visible error.

Right now the worker thread picks the branch by comparing `System.IO.Path.GetExtension(this._FileName)` to ".csv" with plain equality. The comment above that comparison even says it is case-sensitive, so "DATA.CSV" goes down the structured-file path, where encoding detection or validation will probably reject it. The extension should be compared with `StringComparison.OrdinalIgnoreCase` so both spellings reach the CSV parser. I'll update the comment to match.

The CSV branch reads the whole file with `File.ReadAllLines` and indexes each split row up to field 16. Nothing guards that loop. A read failure, or a row with fewer than 17 semicolon-separated fields after the header, throws inside the thread delegate. That exception escapes the worker, no error reaches `_Response`, and the dialog is never told to close. I'll wrap the parsing loop in a try/catch. The catch adds `SR.Import_StructureFailure` with code 1, the same error the structured branch already uses when no encoding is found, and then closes and returns the same way that early exit does. A specific row-level message might be nicer, but reusing the existing structure-failure text keeps the user-facing behaviour the same for both file kinds.

The import service calls have the same gap. Both the packet loop and the single-request path call `_ImportService.ImportPatientData` directly. I'll route both through a small private helper. It catches any exception and returns an `ImportResponse` whose `Errors` list holds one `ImportError` built from the exception message with code 1. The callers then treat a thrown exception like an ordinary error response. The packet loop keeps appending with `AddRange`, and the single path still assigns `_Response`. I prefer this to one try/catch around the whole thread body because it keeps the errors from the packets that already ran.

Every early exit, and the normal end, invokes `Close` through `CloseDelegate` but never resets `_ThreadIsRunning`. That flag is probably checked when the form closes, to block closing while work is in progress. Leaving it true means the close can be refused or handled as a cancel. So I'll set `_ThreadIsRunning = false` right before each `Invoke(new CloseDelegate(this.Close))`. That covers the new CSV catch, the missing-encoding exit, the validation exit, the two error checks before import, and the final close. I still need to look at the closing handler to confirm how it reads the flag.

In the packet loop, `hasNoErrors` becomes true as soon as any packet leaves the error list empty. After the loop, `Errors.Clear()` runs whenever that flag is set. If packet one succeeds and packet two fails, the failure is thrown away. I'll require that the error count is also zero before clearing. Clearing then only happens when the list is already empty, so no real errors are lost.

Tests should cover the following:
- A ".CSV" file is parsed as CSV.
- A CSV with a short data row, and a missing file, each give exactly the structure-failure error, and the dialog closes.
- An import service that throws gives an error carrying the exception message, in both the packet and the single-request path.
- A multi-packet run where an early packet succeeds and a later one fails still reports the later errors.
- After every one of these exits, `_ThreadIsRunning` is false.